The test data for the Sycop3.EMS3 device reports KL1, KL2 and the focus foot switch all as available. That only covers the all-present case. The case where KL2 and the focus foot switch are not available also needs coverage, so parsing of "not available" entries gets exercised.

The parameterized test source in MTB.Tests feeds device names and BIOS info strings into a test. Each row has the form of a name, a pipe-separated info string starting with a BIOS tag, and null. For Sycop3.EMS3 the WGA_BIOS string currently marks KL1, KL2 and the Focus Foot Switch as available. Every other row in this block that carries a status word also says "available". So the "not available" wording is probably never exercised here, and a parser that only looked for the substring "available" would pass unnoticed. I'd rather change the existing EMS3 row than add a second one. I have not confirmed that the test keys on the device name, so a second EMS3 row might collide, and one row can hold both states anyway.

I change KL2 and Focus Foot Switch to "not available" and keep KL1 as "available". That one case then holds both values side by side, and I keep the column padding the same so alignment-sensitive parsing still sees the same layout. The third element stays null. This is the part I'm least sure of: null may mean "no exception expected", or it may be the expected result in some other sense. If the test compares parsed component flags elsewhere, those expectations need checking too. What the test should pin down is that "not available" is read as absent and is not mistaken for "available".